The parameter and locals in the order-menu repository's AddOrders method have misleading names. The array parameter is called list, although it holds per-menu quantities, and singular names hold whole collections. The goal is clearer names in both the interface and the implementation, with behaviour unchanged.

Today AddOrders takes a string array called list and loads every order into a variable named order and every menu into one named menu. It takes the Id of the last order, then walks the array. For each nonzero entry it builds an OrderMenu whose menuID comes from the menu at the same index and whose quantity is the parsed value. The array is really a set of quantities lined up with the menus by position, so "list" hides that. Naming a List of order "order" reads as if it held one record. I will rename the parameter to quantities and the locals to orders and menus.

The IOrderMenuRepository declaration should carry the same parameter name so that callers see consistent documentation. C# callers that pass the argument by position are unaffected. Any caller using the named argument "list:" would break, so that is worth a quick search. Parsing, the index pairing with menus and the zero-skip stay exactly as they are.